The recycler workflow helpers in the assessment storage business layer no longer build against the current workflow package. The routines that look up the workflow definition for recycler orders and recycler items now hand the definition id back as a pure output, but our callers still pass it as an in-out argument. Related call sites elsewhere in the assessment storage code have the same mismatch. I need these recycler rule lookups, for both a given status and a given order or item id, to compile again and to keep returning the same workflow rules as before.

In this file there are four places that resolve a workflow definition before asking for rules. Two concern recycler orders and two concern recycler items. In each, a local wfDefinitionId is set to System.Guid.Empty, an AEPersistence is opened in a using block, and PackageWorkFlowNet.GetWfDefinitionForRecyclerOrder or GetWfDefinitionForRecyclerItem is called with the persistence and the id passed by ref. The id then goes to GetWFRulesForSourceStatus. The first variant of each pair passes a wfStatus it was given. The second runs persistence.Search on INP_ORDER or INP_ITEM by OBID, asks for the WFStatus association, and uses the first result's WFStatus.OBID if anything comes back.

The build breaks because the workflow package has, probably, changed those two lookups to take the id as an out parameter. C# requires the modifier at the call site to match the declaration, so a ref argument no longer binds. The same move shows up in other call sites being updated alongside. DetermineIfWPHasWFD now takes its three trailing values as out, and UserServices.CreateDataServiceSession now returns the session id and logon data as out. So I treat this as one pass to line up callers with the new signatures, not as a fix local to the recycler code.

The fix is to change ref to out at these four calls and nothing more. I could wrap the lookups in a local helper or change how the definition id flows into GetWFRulesForSourceStatus, but nothing here needs that. The library now owns the value, and the rest of each method can stay as it is. I am keeping the Guid.Empty initialisation. With out it is redundant, because the callee must assign before returning. Removing it gains nothing, and it keeps each method readable the same way as its neighbours.

One subtle point follows. Under ref, the caller's Guid.Empty acted as the value whenever the callee left the argument untouched. Under out, the callee always decides what comes back. If no recycler definition is configured, what the package now returns depends on its implementation, and I still need to check whether it is still Guid.Empty. The rest of the logic is unaffected. The Count > 0 guard on the search results stays, so a missing order or item still leaves rules at whatever the method set it to before the using block, and the persistence is still disposed at the end of each using block.

Other files in the same assembly have to move too. The DetermineIfWPHasWFD and CreateDataServiceSession callers switch to out. Several places that wrote bare Events become fully qualified as Garvidor.Enterprise.Entities.Events, which fits with a using Garvidor.Common being added in some files, probably because it brings a name that clashes. The constructions of EditorialPersistence are fully qualified as well. CompanyType.DamageRepairer becomes CompanyTypeEnum.DamageRepairer and AeeRuleTypeEnum.AuthorisationRule becomes RulesTypeEnum.AuthorisationRule, matching renamed enums. I should build the whole business project to catch any remaining callers of the changed package methods.

For tests, a clean build is the first gate. Beyond that, I want each of the four entry points checked against a persistence with a known recycler order definition and a known recycler item definition. The rules returned for a given status, and for an existing order or item id, should match what they were before. I also want a case where the order or item id does not exist, to show the Count guard still keeps the rules lookup from running. A case with no configured definition would pin down what the out value now gives GetWFRulesForSourceStatus.